The indicator grant component writes and reads performance indicator grants against the table HR_Per_Grant_Impl. That is not the table name it should use. It needs to use HR_Per_Indicator_Grant instead, so that grant records are stored where the rest of the HR performance data expects them.

PerIndicatorGrant passes "HR_Per_Grant_Impl" to its base constructor, and that string is probably what the base class uses to build its SQL. The test for adding a grant asserts the exact INSERT text against StandInDb.Commands[0], which currently reads "INSERT INTO HR_Per_Grant_Impl(CompFactor,PID,UserID) VALUES(@CompFactor,@PID,@UserID)". The fix is to change the name passed to the base constructor to "HR_Per_Indicator_Grant". That one point is the source of the name, so I am not overriding SQL text in each method.

The column list and parameter order stay as they are, so only the table name in the expected INSERT string needs updating. The test should keep checking that Add returns 1 and that Query still returns the single row whose MonthFormula is "回款*0.1". Other tests, or hand-written SQL elsewhere that names the old table, probably need a search and the same update.